The installer wizard misbehaves when the user cancels a dialog or moves back and forth between steps. Cancelling the folder browser overwrites the install path anyway. Going back to the system check and forward again shows every failure message twice. Installing a second time from the same window fails partway, because the progress bar is still full from the first run. While installing, Next can still be clicked. Each step should behave the same however often it is visited. A cancelled browse should leave the path alone, and the wizard should not move on while an install is running.

Right now, moving to step 4 disables tbStep3 and btBack and then starts Install_pocketbook on a new thread. btNext is left as it was, and it was probably enabled since the user just clicked it. Install_pocketbook re-enables Next and Back only on success, so the rule should be that neither button works while installing. I'll disable btNext next to btBack and fix the comment. Nothing changes on the success path, because the install code already turns both buttons back on.

The system check appends to rtbFail.Text with += for each failing item and never clears it, so every revisit stacks another copy. Clearing rtbFail.Text once at the top of the check action is the smallest fix. It keeps the append inside the loop, so several failures from one pass still show together. llblError keeps only the link from the last failing check, and I'm leaving that alone. The comment there should say the text is cleared first.

btBrowse_Click calls ShowDialog, ignores the result, and writes SelectedPath plus a backslash into tbPath. A cancel therefore replaces the user's path with whatever SelectedPath holds, which may be empty, leaving just "\". I'll assign tbPath only when ShowDialog returns DialogResult.OK. The trailing backslash stays, since Install_pocketbook builds file paths by plain concatenation onto tbPath.Text.

In Install_pocketbook, the bar is raised in steps of 10 up to ProgressBar's default Maximum of 100. On a second install it starts at 100, so the first increment throws and the run falls into the catch. I could clamp every increment or raise Maximum, but resetting prsbrInstall.Value to 0 at the start of the body is simpler and keeps the ten-step count. The reset sits inside the Invoke'd action, so it runs on the UI thread with the rest.

The designer should probably start btNext and btBack disabled, with Back hidden, so the first step isn't bypassed. That still needs checking against how the licence checkbox enables Next. Tests should drive a shown form: tick the licence, go to step 2 and back and forward again, then check that rtbFail holds one copy of the text. They should also check that Next is disabled until the install log finishes, that a second install from step 3 reaches the end without error, and that a cancelled browse leaves tbPath unchanged. Registry keys for the check should go to a test registry path, not the real machine's.